The bed-overlap check on XML3 records gets the times wrong. Two bed periods on the same day are compared by an hour value that drops a digit, so overlaps across morning and afternoon are misjudged. A period that fully covers another bed's period is not reported at all. The procedure check against already-performed PTTT data also misses cases: a single matching record is ignored, and the filter changes a view that other code may use. Please make these checks report every real overlap and match correctly. Wrong or missing error reports mislead the people reviewing claims.

In the XML3 bed check, `gio1` through `gio4` come from `Single.Parse` on `Substring(9)` of `ngay_th_yl`, `ngay_kq`, `NGAY_TH_YL1` and `NGAY_KQ1`. These values are probably stored as yyyyMMddHHmm. If so, index 9 lands on the second hour digit. "1530" then parses as 530, and "0930" parses as 930, so 15:30 compares as earlier than 09:30. Starting at index 8 keeps the full HHmm and makes the comparison correct within a day. I keep the parse-as-number approach rather than parsing real DateTime values, because `Single.Parse` is used here already and all four strings share one format. Changing all four calls together matters: moving only some of them would compare numbers of different sizes.

The overlap logic flags the start when `gio1` falls inside [gio3, gio4] and the end when `gio2` does. It misses the case where the current period starts before the other and ends after it (`gio1 < gio3 && gio2 > gio4`). Neither endpoint is inside, yet the beds clearly overlap. I add that case to the end-time branch, so it produces the existing "Giờ KT giường" message and raises the count there. I don't create a new message for it. Equal endpoints are already caught by the inclusive comparisons, so strict inequality is enough for the containment case.

In the PTTT section, `dv3` is the table's `DefaultView`, and setting `RowFilter` on it changes the shared view of `DATA_PTTT_DaLam`. Any other code reading that view, possibly on another thread given the `lock (this)`, would see a filter it didn't set. A fresh `new DataView` over the table keeps the filter local. The guard `dv3.Count > 1` also skips the case where exactly one row matches. That single row is a real match, so the condition becomes `> 0` in both the outer check and the re-check inside the lock.

Tests should pin down these cases. Two periods on either side of 10:00 must be compared correctly. A period that wholly contains another bed's period must be reported once, through the end-time message. Exactly one PTTT row matching the filter must be processed. After the check runs, the table's `DefaultView.RowFilter` must be unchanged.